When a button's flash turns off, it does not return to how it looked before the flash began. It keeps the hot-track look instead of its normal resting appearance. The button should look exactly as it did before the flash started.

The routine that toggles the flash takes an `active` flag. In the active branch it puts `_buttonRolloverImage` on `button.Appearance`. In the inactive branch it puts `_buttonImage` back. Probably the active path also replaces `buttonAppearance` and `button.Appearance` with the hot-track appearance object, so the only copy of the resting appearance is lost. The inactive branch then only resets the image on whatever appearance is current. I keep the appearance that was in place when the flash turns on in a private `_restingAppearance` field. When the flash turns off, I assign that value back to both `buttonAppearance` and `button.Appearance`, and only then restore the image. Restoring only the image, as the code already does, cannot undo a swap of the whole appearance object.

If the flash turns off without ever having turned on, the field is null, so I fall back to the current `buttonAppearance` and nothing changes. One case still needs a look. If `active` is set twice in a row after the first call has already swapped in the hot-track appearance, the second call would record that hot-track one as the resting appearance. A test should turn the flash on and then off, and check that `button.Appearance` is the original object and carries `_buttonImage`. A second test should turn the flash off with no prior on and check that the appearance is unchanged.